Under Mono the configuration tool hangs when it talks to a meter. Before each command the form purges leftover serial input. When nothing is waiting, that purge blocks, indefinitely with the default timeout. Connecting and sending commands should work under Mono, as they do on .NET.

The designer file creates serialPort1 as a plain System.IO.Ports.SerialPort, and the form calls ReadExisting on it to clear stale input before each command. On Mono, ReadExisting waits for data when the buffer is empty, and with the default infinite ReadTimeout it never returns. So any command sent while the line is quiet stalls the UI. I could guard every ReadExisting call site in the form with a BytesToRead check. Instead I'll give the form a small SerialPort subclass in the same namespace that hides ReadExisting with `new`. It returns "" when BytesToRead is 0 and otherwise calls the base method. The form code keeps calling serialPort1.ReadExisting unchanged.

For that to reach the override, both the construction in InitializeComponent and the field declaration have to use the subclass type. `new` hides the method rather than overriding it, so a call through a SerialPort-typed reference still gets Mono's blocking version. I still need to check the form for any such references. The designer may also rewrite these lines, which is worth watching. Tests should connect over each protocol (TEXT, RTU, ASCII) against a simulated meter. They should read back the version, model and serial number, and finish without hanging.